The helpers that return the selected hand slots, the decided hand slots and the chain user count use generic local names like "list" and "num". Those names don't say what they hold, which makes the code harder to read next to the surrounding slot and chain fields. Rename these locals to say what they hold, with no change in behaviour.

In getSelectHandSlots, a List<HandSlot> named "list" collects each slot from handslots whose hand reports isSelect(), then is returned as an array. getDecideHandSlots does the same over hands_decide.decide_list, skipping decisions whose slot comes back null. getChainNum counts the true entries in chains up to Const.BATTLE5_USER_MAX in an int named "num". The logic is fine; only the names are vague. I'll rename the lists to "slots" and the counter to "chain_num", which matches the file's existing snake_case names such as hands_decide and decide_list. I'm not changing the list types, the loops or the null-skip in getDecideHandSlots, and I'm not turning the loops into LINQ or something else, because this should be a pure rename with no effect on allocation or ordering.

All of these are method locals, so no caller or other file depends on them and nothing else has to change. I only need to check that each new name doesn't shadow a field or another local in the same method. The chains array and the handslots field already exist, so "slots" and "chain_num" must not collide with them. Since behaviour doesn't change, existing tests should pass as they are. If any test covers this, it should confirm that the selected and decided arrays keep their order and their null-skipping, and that the chain count matches the number of true flags.